The hotkey-layer logic on the device entity (building the hotkey layer mappings and looking up a hotkey's macro by position and layer) cannot be exercised from tests or other code in the same assembly. We want it reachable so its behaviour can be verified directly.

Today HotKeyLayers, PrepareHotkeyLayers and getHotKeyMacroID are private on this entity. PrepareHotkeyLayers rebuilds HotKeyLayers from BLManager.HotKeys. According to its doc comment, each mapping is filled from the hotspot whose keys include the hotkey position's HID, and without a match the mapping keeps only its id, parent, layer and IsHotKey flag. getHotKeyMacroID walks BLManager.HotKeys and returns the first matching macro, or Guid.Empty. Because all three are private, the only way to check them is through whatever public path ends up calling them, which is indirect and fragile.

I'll widen them to internal rather than public. That keeps them out of the external API while letting an assembly-level friend, probably a test project via InternalsVisibleTo, reach them. That attribute likely needs adding or checking in the assembly info. Tests should cover three cases. First, the no-match case, where only id, parent, layer and IsHotKey are set. Second, the first-match ordering in getHotKeyMacroID. Third, the Guid.Empty return when no hotkey matches.